The sword's collision handler compares `charScript.attack` against a local boolean named `go` that is always `true`. This hides the simple meaning of each hit check behind a variable that carries no information. The same pattern appears across the level selector, instruction, inventory and other GUI scripts. We want these checks to state plainly what they test, with game behaviour unchanged. Sword hits on every monster tag should still land only while the player is attacking, and damage and knockback should stay as they are.

In `OnCollisionEnter`, a local `go` is declared as `true` on the first line. Each of the four tag branches ("monster", "monster1", "monster3", "monster2") then tests `charScript.attack == go` before applying `GLvars.swordDamage` and the `GLvars.react` knockback. `go` is never reassigned, so every condition amounts to asking whether `charScript.attack` is true. A reader has to scan the method to confirm that `go` is really a constant. That indirection is the whole problem. There is no functional bug behind it.

I will drop the local and compare directly against the literal `true`, keeping each condition otherwise the same. I could reduce it further to just `charScript.attack`. But the sibling scripts I'm touching in the same pass (LevelSelector, instructionScript, inventoryScript) are moving to `== true` as well. One consistent form is easier to review and lower risk. Since `true == true` and the local always held `true`, each branch's truth table stays the same. I'm leaving the branch bodies untouched. That includes the static `testMonsterScript.health` and the component casts for `monsterReal`, `monsterReal1` and `monsterReal2`, which are outside this cleanup.

Alongside this, the other scripts get the same treatment, and the inventory also drops redundant `(bool)` and `(float)` casts. A quick play check should confirm that a sword collision with each monster tag reduces health and pushes the monster when attacking. It should also confirm that the same collision with `attack` false does nothing.